The issuer registration screen relies on an `em` object that this control never declares; the current code assumes it comes from the base control. The screen's editing state should live in ucCadEmitente itself so the control builds and the bound issuer is clearly owned here.

Today the new-record path in ucCadEmitente assigns em = new emitente() and sets defaults like idnBaixa = false and synchronous NFC-e sending. A comment there says em is not declared in this file and is taken from the ucCadastro base. I want the control to declare the emitente it edits itself, as a public field next to the existing modelo context, with a summary saying the controls bind to it through bs. Other code may reach it from outside, so making it public keeps such access working. That is safer than adding it to the base, which other registration screens probably share and which would not need an emitente.

Once the field is local, the comment about the base no longer holds, so I reword it to cover only the defaults. I still need to check that ucCadastro does not also declare em, because a second declaration would hide it. A test should pin down that a new record starts with idnBaixa false and NFC-e sending synchronous.